The generated class-info helpers mark their "old" class-static methods (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) with a method-kind attribute given as a bare number, 4u or 4, and not as a named kind. Readers cannot tell what the magic number means, and it is easy to get wrong. We want every such marker, in this unit's classes and in the shared Delphi support code, to say the kind by name ("class method"). The attribute should take only the named kind, so that numeric kinds can no longer creep back in.

Today each of the seven compatibility statics on Package_1Class, and the same seven on the nested ClienteClienteEnderecoEnderecoClass, carries a TMethodAttribute built from the literal 4u. The unsigned value goes to a TMethodAttribute constructor that takes a uint and casts it to TMethodKind. The shared support classes (ObjectClassInfo in Borland.Delphi and EcoSpaceProviderClassInfo) do the same thing with the int literal 4. The intent is "this is a class method", but nothing at the call site says so. The attribute already has a constructor that takes a TMethodKind directly, so the numeric path adds nothing.

I want to remove the uint constructor from TMethodAttribute and keep only the TMethodKind one. That forces every use to name the kind. The other way, leaving the uint overload in place and only tidying the usages, would let new numeric uses in. It would also keep an unchecked cast that accepts any value, including ones that match no defined kind. Dropping the overload turns any missed site into a compile error, and that is what I want during this sweep.

The int-literal sites in the other files need a look of their own. With the uint constructor gone, a literal 4 probably no longer resolves to it, because C# does not implicitly convert a non-zero integer literal to an enum. Those sites have to be rewritten to the named kind in the same pass. Otherwise they break the build or, worse, bind somewhere unexpected.

In this file I rewrite all fourteen attributes to TMethod(TMethodKind.Class). I use the short attribute name because C# resolves it to TMethodAttribute. The key assumption is that TMethodKind.Class really has the value 4. If it did not, the metadata these helpers emit would change, and anything that reads the attribute's Kind by reflection would start treating these methods differently. I need to check the enum's values before committing. The method bodies, the TAliasType return attribute on ClassParent and the existing comments, including the "staics" misspelling in the nested class, stay as they are. This is purely about the attribute argument.

Other generated units and templates that emit TMethodAttribute(4u) would stop compiling too. A project-wide search for TMethodAttribute( and TMethod( with numeric arguments is needed. If a code generator produces these helpers, its template must also emit the named kind, or regenerated units will fail.

For tests, the build itself covers the constructor removal. I would also add a reflection check: for each of these static helpers on Package_1Class and the nested class, read TMethodAttribute and assert that Kind equals TMethodKind.Class. That pins the value down, so behaviour is unchanged for any runtime code that distinguishes class methods from other kinds.